The cross-section type converter maps the "unrecognized" display text to eNoneSelected. Other code uses eUnrecognized for that state, so the converter's output does not match the controller keys or defaults. The converter should use eUnrecognized in both directions.

Today the converter's Convert method turns eNoneSelected into LanguageShared.UNRECOGNIZED. ConvertBack returns eNoneSelected for that text. ConvertBack also returns eNoneSelected for any unmatched text, after XEP_Exceptions.CheckBool raises on CROSSSECTION_TYPE_CONVERTOR_CONVERTBACK. The controller registry keys its unrecognized controller on eUnrecognized. If the mode context or shape manager carries a different member for the same state, the lookup misses. So the unrecognized state needs a single enum member everywhere, and the converter has to follow it.

I am replacing eNoneSelected with eUnrecognized in the switch case and in both ConvertBack returns, including the fallback and its comment. I'm not adding a second case that maps both values, because that would keep the ambiguity alive. Other places must move too: the XEP_ControllerModeContext default and the shape manager's constructor and Clear, which use eUndefined. Any remaining uses of eNoneSelected probably need a search.

A test should check that eUnrecognized converts to UNRECOGNIZED and back again. It should also check that unmatched text raises the ArgumentException.